The `Home` script has confusing local and parameter names. `CreateText` takes a misspelled `achor`. The gaze code uses `traget`. Method locals carry the `m_` field prefix (`m_group_messagebox`, `m_group_subtitle`, `m_type`, `m_content`), and one flag is called `mmm_video`. `AdjustPlaneSize` calls its 1920×1080 upper limits `minWidth` and `minHeight`. Anyone reading this code has to stop and work out what each name really means, and the limit names invite bugs. Please give these names that say what they hold. Runtime behaviour must stay exactly the same.

The code already works. The problem is that many names say the wrong thing.

`CreateText` takes a `TextAnchor achor` and assigns it to `mesh.anchor`. The material helper takes `_offset_y` next to a plain `offset_x`. Both gaze routines store `m_center_eye.transform` in `traget` and build the ray from `traget.position` and `traget.rotation`. The second routine also uses `Quaternion.Inverse(traget.rotation)` to reset the head.

Several locals look like fields. `m_group_messagebox` and `m_group_subtitle` are `GameObject`s created and parented inside a method. The play-token handler splits `play_value` on ';' into `m_type`, `m_url_path`, `m_level` and `m_content_id`, and also uses `m_content` and a flag named `mmm_video`. In this class the `m_` prefix marks real fields, such as `m_group_info`, `m_group_movie` and `m_message_back`, so a reader expects these names to outlive the call. They do not.

The worst case is `AdjustPlaneSize`. It declares `minWidth = 1920f` and `minHeight = 1080f`, but only ever uses them as ceilings, in `h > minHeight` and `w > minWidth`, clamping the size down to them. The real floor is `minLength = 800f`. Someone tuning the plane size could easily change the wrong constant.

I'm renaming rather than restructuring, because the goal is readability with identical behaviour. `achor` becomes `anchor` and `_offset_y` becomes `offset_y`. `traget` becomes `target` in both gaze routines. The two group objects lose their prefix. The play handler gets `play_type`, `url_path`, `level`, `content_id`, `content` and `is_video`. The two ceilings become `maxWidth` and `maxHeight`, while `minLength` keeps its name because it really is a minimum.

I could go further in `AdjustPlaneSize`, for example by merging the two nearly mirrored branches or turning the limits into class constants. That would change control flow in a method that is only being renamed, so I'm keeping the comparisons and assignment order untouched.

Nearby code has the same kind of drift, and I'm fixing it in the same pass. `VrItem.set_progress` and `GuiProgress.SetProgress` take a bool called `virtual_progress` that only controls visibility, so it becomes `visible`. `Tools.OpenUnityApp` copies `strPacketName` into a local `packageName` for no reason, so the parameter can just be `packageName`. The positional-argument comments in `VrItemList` name the wrong slots, such as `play_count` where a price is passed and `f_type` for the album type. Those comments should match the parameters they sit beside.

Renaming a parameter is not always harmless in C#. Any caller that passes `achor:`, `_offset_y:` or `virtual_progress:` by name would stop compiling. Every call site in this file passes these arguments by position, but I still need to search the project for named-argument uses. I should also check whether the class has real fields called `m_group_messagebox` or `m_group_subtitle`. If it does, the old locals were hiding them, and the new local names stop hiding them without changing what either name refers to.

Since nothing should change at runtime, tests should pin the current outputs. For `AdjustPlaneSize`, they should cover sizes below 800, between the bounds, and above 1920 or 1080, in both landscape and portrait, and confirm that each clamp still uses the same limits. For the play handler, a test should check that type "1", type "2" and type "3" strings still reach the same branches with the same arguments. The gaze ray's start and end points, computed from the centre eye, should also stay the same.